When OK is pressed in the tested-documents form and storing the document fails, for instance because the audit window was already saved and closed, the form answers as if the document was stored. The user must get an error instead. The next opening of the form for another document must also show that document, not the one that failed.

In FormUpdTestedDocuments, the catch blocks around the transaction only log "Ошибка при обработке транзакции" and return normally. The AJAX OnUnload call therefore reports success to the client, and the user is told nothing. The failed Row also stays set on the page state. That is probably why the form opened next with a real doclink comes up showing the stale failed document instead of loading its own. I could keep returning normally and set some error flag for the client to read, but rethrowing is simpler. The AJAX layer probably turns an exception into an "error" response already, so I keep the logging, clear Row to null, and throw an ApplicationException carrying the original message. Both handlers share this pattern, so both get the same fix.

The test creates an audit with a document whose number is '8-А'. It opens a new document form with doclink=0, saves and unloads the audit window first, then unloads the document form. It asserts the response contains "error". It then reopens the audit and the form for the existing document and checks the field shows value="8-А".